In the main form, the File menu's Print Preview, Print, Send to Text File and Send to Excel do nothing. The same goes for every item on the Reports menu: the individual input reports, Multiple Reports (menu and toolbar button) and Report Options. A user who has entered a model cannot get a printout or export of its input data from this window. These commands should work. Each should report what is on screen now, edits not yet saved included. Multiple Reports should remember which reports were ticked and let them be combined into one document or kept apart. Report Options should open the heading settings.

In this part of frmMain, Output(Dest) and the handlers msReports_Click, msReportsMultiple_Click and msReportsOptions_Click are all empty. The menu items are wired to these handlers, so clicking one does nothing at all. The reporting pieces they need already exist elsewhere. ThisProject.BuildReport takes a set of report kinds, a grid, a destination, a number and the calling form. There is also a multiple-reports dialog, frmMultipleReports, and an options dialog, frmReportOptions. Nothing in this form connects to them.

I want a single place that knows the order of the input reports. I'll keep a read-only array, InputReports, with the enumReports values from GeneralInput through AllDataInput. Its order matches both the Reports menu and the Multiple Reports list. Both handlers can then map a position to a report, and I avoid a ten-way Select Case repeated in two places. For the menu handler, I build the same-ordered array of ToolStripMenuItems and use Array.IndexOf on the sender. This works because all ten items are routed to that one handler. The order of that array and of InputReports has to stay in step, so a test should click each item and confirm the right report comes up.

Every path goes through one RunReports(Reports, Dest) routine. It shows the wait cursor and calls SaveForm so the project holds what the grids hold right now. It then calls ThisProject.CalcProcess(True) so counts and computed flows are current; I believe the True keeps that recalculation silent, but I still need to confirm that. After that it calls BuildReport with a fresh MyFlexGrid, passing Me so that GeneralInput and BranchInput can read this form's grids. I'd rather recalculate every time than trust a stale result, because reports that quietly disagree with the screen are worse than a short wait. One thing I note: if something throws, the cursor reset is skipped. The callers' Try/ErrorMsg catch the error, but the cursor stays as a wait cursor, so a Finally would be tidier.

For the File menu output I send every input report except All Input Data, since that one only repeats the others. I copy the first Length−1 entries of InputReports. This depends on AllDataInput staying last in the array.

In Multiple Reports, the list captions come from the menu texts with accelerator ampersands removed. I turn "&&" into a literal ampersand by passing it through Chr(0) first, so "Stream &Flow && Velocity" reads correctly. Check states are kept under DOSAG\Input Reports, with the caption as the key, the same way frmReport does it. I read them with a default of False and write all of them back on OK, whether checked or not. If the dialog's combine box is ticked, the checked reports go out as one document, but only when there is at least one. Otherwise each checked report is run separately to frmMultipleReports.OutputTo. If the user cancels, nothing is saved. The dialog is disposed either way.

Report Options just shows frmReportOptions modally and disposes it. Tests should cover several things: the output of every destination from the File menu, with no All Input Data section; each Reports item; registry persistence across two openings of the dialog; the combined case versus the separate case; and OK with nothing checked, which should produce nothing and raise no error.